In the camp war job tests, the helper that forces the next round of fights only guarantees that one round has started. It does not stop the rounds that follow from firing on their own schedule. Tests can then see extra, unexpected rounds and behave unpredictably. Each call should produce exactly one round, and no further fight should happen until the helper is called again.

FightNow reads server.War.Round under server.Lock and sets NextFight to DateTime.MinValue so the server fights at once. It then waits until Round exceeds the saved value. After that round, the server probably schedules NextFight again on its normal timer, and a later round can arrive while the test is still asserting. So a test cannot know how many rounds have passed, and the results depend on timing.

I will keep the trigger as it is and change the wait condition. Still under the lock, if Round equals the saved value it returns false. Otherwise it sets NextFight to DateTime.MaxValue and returns true. Because the check and the push to MaxValue happen in one locked block, no new round can slip in between them. I compare for inequality, not "greater than". That is equivalent here, since Round only changes by advancing. Any scheduling the server does after a round should be overwritten by MaxValue, but I still need to check where the server resets NextFight. Tests that call FightNow twice should see exactly two rounds, and there should be no drift between the calls.